The field-import data model uses member names that say nothing about what they hold. The field's value sits in `ReplaceDatabase`. The three flag masks are `HidePage`, `ToggleDrive` and `OpenDialog`. A list's multiple values sit in a member called `SelectConfig`, which is also the name of the import method. Anyone filling in this model, or reading the import code for text, choice and button fields, has to guess which member does what. The members should be named for their content: `Value`, `Values`, `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`. Import behaviour must stay exactly as it is.

This override of `SelectConfig` probably belongs to a text field. It turns `ReadOnly` off for a moment so it can write both `Value` and `Text` from `data.ReplaceDatabase`, then puts `ReadOnly` back. It then reads three masks, each of which counts as unsupplied when it equals `long.MaxValue`. If `HidePage` is present, it sets `Multiline`, `Password`, `SpellCheck`, `Scroll` and `Comb` outright and returns. Otherwise `ToggleDrive` sets the same flags, and `OpenDialog` afterwards clears any flag whose bit it carries. The logic is sound, but the names make each branch read like something unrelated to form fields. The code comments already have to explain what the names hide.

The fix is a plain rename on the model. `ReplaceDatabase` becomes `Value`. `HidePage`, `ToggleDrive` and `OpenDialog` become `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`. The list field's array moves from `SelectConfig` to `Values`. I could add well-named aliases and keep the old members, but then both sets of names stay in use and the confusion remains. A straight rename makes the compiler point at every reader. I keep the method name `SelectConfig` as it is, because that is a separate question. The comment above the branches should use the new names too.

Every reader of these members has to change with this file. The button import strips a leading slash from the value and reads the three masks for `NoToggleToOff`. The combo import maps the masks to `Editable`, `Sort`, `EnableSpellCheck` and `CommitOnSelectionChange`. The list import chooses between the single value and the array, then handles `Sort` and `CommitOnSelectionChange`. The model class itself probably carries the declarations, and there may be other producers or serializers of it that still need a look.

Some edge cases depend on the text staying character for character the same. Spell checking and scrolling are stored inverted, so a set 0x400000 or 0x800000 bit turns `SpellCheck` or `Scroll` off. The clear mask therefore turns them back on with `||`, while `Multiline`, `Password` and `Comb` are cleared with `&& !`. The early `return` after the `FieldFlags` branch means that when `FieldFlags` is supplied, `ClearFieldFlags` is ignored entirely. Both rules must come through the rename untouched.

Tests should show that nothing changed. They should check that a supplied `FieldFlags` overrides the other two masks, and that `long.MaxValue` in every mask leaves the flags alone. They should check that `SetFieldFlags` followed by `ClearFieldFlags` gives the combined result, including the inverted spell-check and scroll bits. Finally, `Value` should land in both `Value` and `Text` even on a read-only field, with `ReadOnly` restored afterwards.